The method that takes bstrArrayOemStrings reads its three entries into locals named s, s1 and s2. Those names say nothing about the roles the comment assigns: two strings for the credential prompt and one for the error on a failed password login. Readers have to scroll to each use to work out which is which. The locals should have descriptive names. Behaviour must not change.

The method copies bstrArrayOemStrings[0], [1] and [2] into s, s1 and s2. The comment above them says the first two go to the credential prompt and the third becomes the error message on a failed password login. In the code, s and s1 are passed as the first two arguments to WinAPICredentialManager.GetCredentialsFromUserVista, and s2 is the message of the COMException thrown with 0x80004005 after the password prompt. The names hide all of this, and swapping s and s1 would be easy to miss in review. I'll rename them to promptCaption, promptMessage and loginFailedMessage. The first two follow the argument order of the prompt call, which I probably should confirm against that method's parameter names. The third matches the existing comment.

This is a local rename only. The indices, the prompt call and the exception codes stay the same, so behaviour is unchanged. If the array holds fewer than three entries, it still fails on the same index read as before. I don't plan to add a guard here, because that would change behaviour. The locals are private to the method, so no callers need updating. Existing tests, if any, should pass unchanged. The useful check is that the failed-login COMException still carries the third array entry as its message.